On a monster card, when more than one skill falls in the same category (damage or skill), the stat-row counter goes up once per skill rather than once per visible row. This inflates the count of shown rows and probably breaks the card's layout. The count should match the number of rows actually visible.

Inside the skill loop, each skillConfig with an ID above 1000 and below 2000 writes its value into txtValue_Damage. Every other skill writes into txtValue_Skill. In both branches the code then makes the parent row visible and increments tempInt. Two skills can land in the same branch. The row is already showing after the first one, so the second only overwrites the text and makes the row visible again, yet tempInt still goes up. tempInt is then higher than the number of rows on screen. I assume whatever reads tempInt later, probably sizing or positioning, goes wrong as a result.

My fix is to check whether the parent gameObject is already activeSelf, and increment only when it is not, before calling SetVisible(true). I prefer this to a separate per-branch flag because the row's own visibility is the real state being counted. This only works if the rows are hidden before the loop starts, and that still needs checking. A test should give a card two skills in the 1000–2000 range and confirm tempInt rises by one.